The sketch ribbon view in Ixrerio.UI.EW no longer builds against the current sketch types. It refers to message IDs that `MESSAGE_ID` does not define: a floor button, `MM_SK_BTN_WALL` and `MM_SK_BTN_RIBBON_BAR`. It uses a `RibbonBarState.Minimized` value that does not exist. It also calls workspace members that the sketch workspace interface does not expose.

I want the view to compile and behave correctly:
- The wall button stays a toggle button.
- The ribbon-state button switches between expanded and condensed.
- Tab resets, pane visibility and quick-access buttons still reach the WPF sketch workspace.

Today the view decides which ribbon buttons are toggles by comparing the message against `MM_SK_BTN_FLOOR` and `MM_SK_BTN_WALL`. It does this in two places: in the click handler, which then hands the control itself to the workspace, and in the builder, which creates a `RadRibbonToggleButton`. It also recognises the expand/condense button by `MM_SK_BTN_RIBBON_BAR`. None of these names exists in the current `MESSAGE_ID`. The wall button is `SKE_WALL`, the ribbon-state button is `SKE_RIBBON_BAR_STATE`, and there is no floor button at all.

I am mapping wall and ribbon state to their current names. For the floor comparison, I am keeping the text but excluding it under `#if false`, with a comment saying why. It has no counterpart, so nothing should be invented for it, but the intent stays readable next to the wall check. The two places must stay in step, because a button built as a plain button but passed as a toggle, or the reverse, would confuse the workspace.

The ribbon state enum now has `Condensed` where the code expects `Minimized`. `RibbonStateBtnClicked` switches Expanded to the other state and back, and leaves any other state alone. `UpdateRibbonStateImage` picks the condensed icon and the "expand" tooltip for that state. Both only need the enum member renamed, and I am fixing the comment too. The string key `RIBBON_BAR_MINIMIZE` is a resource name, not the enum, so it stays as it is.

The larger issue is the workspace. `_presenter.SketchPresenter.Workspace` is typed as the platform-neutral workspace interface. That interface does not carry `ResetSketchTab`, `UpdateRibbonBarState`, `UpdatbrimeRelViewWindows` or `QuickReferenceButtons`; those live on the WPF workspace class `Sketch.UI.Daddy`. I could add these members to the interface. But they take WPF-specific things, such as the ribbon button list and the quick-access controls, and the interface is meant to stay free of those. So I am casting with `as Sketch.UI.Daddy` and using null-conditional calls.

The consequence is that when the workspace is something else, these calls quietly do nothing rather than throw. That includes the quick-reference list: it is neither cleared nor refilled, so both `Clear` and `AddRange` need the null guard. The existing null checks on `SketchPresenter` and `Workspace` stay. In practice the WPF view should always be paired with `Daddy`, so I probably lose nothing, but a silent no-op is worth knowing about. The method name `UpdatbrimeRelViewWindows` is spelled oddly; I am keeping it exactly as the workspace declares it.

Other creators in the same menu code are being brought into line in the same effort. The estimate creator, for example, has its sketch subscriptions trimmed, and I should check that the view's public members they still use keep their signatures.

A test should pin down the following:
- Building the ribbon makes the `SKE_WALL` entry a toggle button.
- Clicking it passes the control in the data list.
- The `SKE_RIBBON_BAR_STATE` entry becomes the ribbon-state button, and the last such entry wins if there are several.
- Toggling moves Expanded to Condensed and back, and leaves other states unchanged, with the right icon and tooltip for each.
- With a `Daddy` workspace, tab reset, ribbon state, pane visibility and the quick-reference replacement all reach it.
- With a different workspace, none of these calls throws.